The private backing fields in the Prestashop model classes have odd casing: `_idcOuntry`, `_idlAng`, `_idfEatureValue`, `_idaTtribute`, `_idoRderState`, and similar names in the other `*Lang` entity classes. They are hard to read and search for, and they don't match the public properties they sit behind (`IDCountry`, `IDLang` and so on). I want each field named in plain camel case after its property. Database mapping and property-change behaviour must stay exactly as they are, so existing queries, inserts and change tracking keep working without any difference.

Each entity here is a translation row with a composite key made of a language id and an owning-entity id. Every key property is backed by a private uint field whose name has a misplaced capital, such as `_idcOuntry`, `_idlAng`, `_idfEatureValue`, `_idaTtribute` and `_idoRderState`. The properties read and write those fields directly. Each setter compares the new value with the field, calls `SendPropertyChanging`, assigns the field, then calls `SendPropertyChanged` with the property name. The `Column` attribute on each property carries `Storage` pointing at the field by its exact spelling. The doc comment on `IDCountry` already warns that renaming the field means updating that string.

The need is readability and consistency. The awkward capitals make the fields look like typos, and searching for `_idLang` misses every one of them. The fix I want is that each field name reads as the property name in camel case: `_idCountry`, `_idLang`, `_idFeatureValue`, `_idAttribute`, `_idOrderState`. The same applies to the other classes in this namespace that share the pattern, such as `_idRisk`, `_idReassurance`, `_idQuickAccess`, `_idOrderMessage` and `_idProfile`.

The main hazard is the `Storage` string. The mapper resolves it by name at runtime, so a plain rename that leaves `Storage = "_idlAng"` in place still compiles. It then fails, or silently falls back, only when the mapping is built. For that reason I rename the field declaration, every read and write in the getter and setter, and the `Storage` argument together, class by class. I considered dropping `Storage` and letting the mapper go through the property. I'm not doing that: it would run the setter, and so fire change notifications, during materialisation, which changes behaviour. The goal is a rename with no effect on mapping. I'll also update the `IDCountry` comment so it names the new field, because it describes this exact coupling.

`Name`, `DbType`, `IsPrimaryKey` and `CanBeNull` stay untouched, so the column mapping and key composition don't move. The strings passed to `SendPropertyChanged` are the property names ("IDCountry", "IDLang" and so on), not the field names, so they stay as they are and listeners see no difference. Several classes in this file each declare their own `_idlAng`, and each is private to its own class, so renaming them all to `_idLang` causes no clashes. Other members such as `_name`, `_value`, `custom`, `position` and `_replace_isocode` are already fine or outside this scope, and I leave them alone.

Beyond this file, the same pattern appears in many sibling entity files in `ZALTALOR.Model.Prestashop`, and they need the same treatment so the namespace is consistent. Because the fields are private, nothing outside each class should reference them. It's still worth searching the project for the old spellings in string form, in case any reflection, mapping configuration or test refers to a field by name. Such references would not be caught by the compiler.

A useful test builds the mapping schema for each touched entity and checks that every `Storage` resolves to an existing member. Another test round-trips an entity through the mapper: load a row, check that `IDLang` and the other key properties come back populated, update it, and confirm the update targets the same composite key. I'd also assert that setting a key property to a new value raises `PropertyChanging` before the write and `PropertyChanged` with the unchanged property name. Setting the same value should raise neither event.